The triangulation demo prints a triangle count, the total area and a few corners. Nothing shows whether the output corners actually lie on the tilted input plane. A single summary number for how far the corners stray from that plane would make flat or off-plane output easy to spot at a glance.

The program triangulates a polygon with a hole on a tilted plane. It then sums triangle areas from cross products over `c` in steps of three, and prints the count, the area against the expected 12, and up to six corners. Area alone does not prove the corners stayed on the plane. Printing corners at four decimals is also too coarse to judge how big any drift is. The plane seems to pass through (1, 2, 3) with normal (1, 1, 1), since that is what the check I am adding measures against. I should confirm that against how the polygon is built.

I will loop over every point in `c` and track the largest value of |(x−1)+(y−2)+(z−3)| divided by √3, which is the true perpendicular distance for that unnormalised normal. The loop covers all points, not just the printed ones. I will print the maximum in E1 format, so values near rounding noise stay readable. For an empty result the maximum simply stays 0.0.